The information image for the info type only covers Approved, Warning and Error. We need an informational status, neutral and neither good nor bad, that shows a blue info-circle icon. Without it, any document that wants to flag plain information has no fitting icon to use.

Right now SetImage switches over InfoType. Approved gives a dark green check circle. Warning and Error both use the FontAwesome solid exclamation triangle, yellow for one and red for the other. Any other value falls to the default arm and throws ArgumentOutOfRangeException. I'm adding Information = 4 to the enum, so as things stand that value would hit the throw, and I need a matching arm. I'll follow the same FontAwesomeSolid builder chain the other arms use and pick InfoCircle coloured Color.Blue, so it reads as neutral and stays apart from the triangle glyph. I'll also extend the summary comment to describe the new case.

The default throw stays in place for unknown values. Callers elsewhere probably pass InfoType values through InformationImageType, and those still need a look to see whether any of them should now use Information. A test should check that Information produces an info-circle glyph in blue, and that the existing three mappings don't change.